The 2022 RSV check crashes when a main or additional record has no code. Dictionary insertion throws on a null key, which aborts the whole check. Records without a code should instead be totalled together under an empty code, so the check completes.

When the check aggregates main records into fMainRecs3 and additional records into fAddRecs3, it creates a fresh CalcRec for any code it has not seen yet. It copies the code from theMainRec or theAddRec and adds it to the dictionary keyed by theRec.Code. If the source record's Code is null, Dictionary.Add throws an ArgumentNullException. The lookup just before that, whose exact form still needs a look, may hit the same problem. I want null codes to be bucketed under an empty string, so I coalesce the key with ?? "" at both Add calls.

I keep theRec.Code itself null rather than rewriting it, so downstream output is unchanged. I need to confirm the preceding lookup also tolerates null, probably by coalescing it the same way. Otherwise each null-code record either throws there or, after the first, misses the "" bucket and then throws on a duplicate Add. A test should feed several null-code records and check that they sum into one entry with cent-rounded fees.